The per-request state object in the DNS server is hard to work with. Most of its fields have names that say nothing: short letter pairs and long hexadecimal-looking strings, explained only by trailing comments. Several of them are also reachable through a second, differently named property, so the same buffer or counter goes by two names across the code. Anyone reading the packet parsing and reply writing has to keep a translation table in their head. I want every piece of query state to have one clear, descriptive name, with behaviour left exactly as it is.

ClientQuery holds everything about one request. That covers the raw request bytes with their received length and read cursor, the reply buffer with its write cursor, and the lists of names already written along with their offsets, which are used for name compression. It also holds the parsed header fields (id, flags, the four section counts), the question name, type and class, the resulting state, the answer and authority lists, and a TCP flag. The fields are named things like hg, hj, hh, hk, hd and he, plus values such as eaf1b27180c0557b and a74bd8399f0311ed. Why they are named this way is unclear. For most of them, the only clue to their meaning is the comment beside it. On top of that, a block of properties re-exposes some of them under other names: Data for hh, Length for hk, buffer for hg, and QueryName, QueryType, QueryClass, State, Answers, Authority and IsTcp for their backing fields. So callers use a mix of both spellings.

The need is readability, not a behaviour fix. I'll give each field the name its comment already describes: Request, RequestLength, ReadPosition, Reply, ReplyLength, WrittenNames, WrittenOffsets, Question, Id, Flags, QuestionCount, AnswerCount, AuthorityCount, AdditionalCount, QueryName, QueryType, QueryClass, State, Answers, Authority and IsTcp. buffResource becomes DecodedRecords. Then I'll drop the property block entirely. The alternative the code suggests is to keep the properties and only rename the backing fields. That would still leave two ways in, and the fields are already public and used directly by the encoding helpers. Making the fields carry the public names gives one name per value.

Some property names map onto fields of the same name: QueryName, QueryType, QueryClass, State, Answers, Authority and IsTcp. Code that reads or assigns those should compile unchanged. IsTcp and Answers used to be get-only and now become assignable fields. That widens the surface slightly, but it matches how every other field on this class is already exposed. Data, Length and buffer have no same-named field. Every use of them elsewhere has to move to Reply, ReplyLength and Request. Every direct use of the old short names also has to be rewritten. That includes the reader and writer helpers (ReadUInt16, ReadCharacterString, WriteByte, WriteUInt16, WriteUInt32, WriteName, GetEncodedNameLength) and probably the listener and resolver code that fills and sends these objects. I'll let the compiler find the remaining references rather than trust a text search.

Reset needs the same renames, and I'm keeping its behaviour identical. It clears the request array, zeroes the three cursors and the header and question integers, empties the name, replaces Question, sets State back to Ok, sets ViewId to -1, and clears the five lists. The reply array, IsTcp, RemoteEndPoint, TcpSocket and SocketIndex are untouched by Reset before and after the rename. I'm not changing that as part of this rename.

The compression logic in WriteName is worth a careful eye while renaming. It looks the name up in WrittenNames, takes the matching entry from WrittenOffsets, and records ReplyLength before writing the labels. If I swap the two lists or the two cursors by mistake, that would silently corrupt replies rather than fail to build. So I'll check that every former hh/hk pair becomes Reply/ReplyLength and every hg/hj pair becomes Request/ReadPosition.

A test should pin down that nothing observable moved. It should parse a known query and check Id, the counts, QueryName, QueryType and QueryClass. It should build a reply containing the same name twice and assert that the second occurrence is a pointer to the first offset, with the expected final ReplyLength. It should also call Reset and confirm that the cursors, counts and lists are back to zero and empty while ViewId is -1.